The save/resume dialogue test for the Charlie NPC only checks that the dialogue line index is saved and restored. Charlie's first conversation has a gameplay effect: when his final line plays, the player's mana should be filled to maximum. Nothing verifies this today, so a save/load regression could silently break the first-meeting reward. The test should cover it.

At the moment the test builds the "npc_charlie" trigger with a companion and a manual mode, plays the dialogue partway, and saves. It then checks the saved triggerID and a currentIndex of 2, checks that the registry still returns the same trigger, and presses "f" to resume and see "Я Чарли". The scene lacks the first-interaction behaviour, so the test never exercises the mana refill. To cover it, I attach a CharlieFirstInterraction component to the trigger's GameObject. It needs the "Charlie" child, the player's PlayerMana, and an Animator that has a "disappear" trigger parameter. I wire it with the existing Set helper instead of adding new setup utilities. The Animator sits on the trigger object itself, which probably matches how the real scene uses it, though that is worth a check.

The assertions need to show two things. Right after loading, CurrentMana must still be 0, so the refill has not fired early or been carried over by the save. After resuming on the saved last line, CurrentMana must equal MaxMana. I also update the comment on the resume press to say this is the final line, since the refill depends on that.